The splash screen misbehaves. Every time it resumes, it queues another delayed jump to the login screen. If the user leaves the splash during the two-second wait, for example by pressing Home or switching apps, the login screen still opens about two seconds later. Coming back can then open a second login screen. Leaving the splash should open nothing. Returning to it should wait the full delay again and open the login screen only once.

In OnResume, SplashActivity sets its layout and starts a Task that calls SimulateStartup. That async method awaits Task.Delay(2000) and then calls StartActivity for LoginActivity with no condition. The comment on OnResume already admits that each resume starts another delayed launch. Nothing ties a pending launch to the activity still being in the foreground. A pause during the delay still ends in StartActivity, and each resume stacks another one.

I want each launch to belong to the resume that started it. I'll keep a CancellationTokenSource field and create a fresh one in every OnResume. Its token goes into SimulateStartup, and OnPause cancels the source. After the delay, the method starts LoginActivity only if the token has not been cancelled. The timing stays the same: still a two-second delay off the UI thread, then StartActivity. A fresh source per resume means cancelling an old pause never touches a new launch. OnPause can always call Cancel, because OnResume runs before it and so the field is set.

Some edge cases remain. The cancellation check and the StartActivity call are not atomic, so a pause at the exact moment the delay ends could probably still let one launch through. I accept that narrow window. I also don't pass the token into Task.Delay, since an exception from the awaited delay in an async void method could crash the app. A test should pin down three things. Pausing within the two seconds opens no login screen. Resuming afterwards opens exactly one. An uninterrupted splash opens login once after the delay.